When saving an inbox document that another operator has classified meanwhile, choosing Cancel at the prompt still marks the document as clean, so the user's pending edits are treated as saved and can be lost. The document should stay dirty after Cancel or a failed save, and become clean only when it is truly saved or reloaded from the DocuVault. Saving a document as unlinked before it has any last saved type should not fail.

Right now the Save method clears IsDirty inside the finally block, next to ReleaseLock. Because finally runs on every exit, the early return of SaveReturnVals.Canceled also clears the flag. So does an exception thrown by ApplyDocSecurity or _DocAdapter.Save. After a Cancel the edits are still in _IdxsCurrUI, but nothing marks them as unsaved. I will take the reset out of finally and set IsDirty = false in two places: after a successful save, next to _IsClassified = true, and on the No branch, where we return CancelAndReGetFromDV because the indexes are read again from the DocuVault and nothing is left to save. The Cancel path and any exception then leave the flag set. ReleaseLock stays in finally, because the lock must always be released.

While here, the TS_Unlinked logging check reads _LastSavedDocType.DocumentTypeId without a null check. A document that has never been saved probably has no _LastSavedDocType, so that would throw. I will treat a null last type as a change and log the disassociation.

A test should edit an index, change the vault behind the document, answer Cancel, and confirm the document is still dirty and the edits can still be saved. It should also confirm that answering No leaves the document clean.